The store has nothing to buy. Its panel holds only a Back button, so tests give themselves items by calling the Bank directly. The store should sell the equip items for coins as a player would, so that buying is exercised through the real menu and tests buy through it.

Right now Given.Bought invokes Bank.BuyWithCurrency by reflection on the instance and asserts it returned true. The pickup test wraps that in a lambda that runs only when jacket is set, before the level 8 equip steps. None of this goes through a menu click, because the built store panel has no item rows. I am giving the store a row for each equip item: Crash Mats, Fire Jacket and Rocket Fuel. Each row shows its price and buys one item on click.

Bought then becomes a step that clicks the Store button of the menu on screen, the item rows and Back. It has to take the menu path, since this test is on Menu/Equip and the arcade setup is on Menu/Main. It also takes several names, so the arcade helper buys all three items in one step.

In this test the conditional becomes a ternary between that step and an empty action. The direct Bank call asserted that the buy succeeded, but a click asserts nothing. So the store test must pin down the coin label and prefs after a buy, and show that a buy with too few coins leaves everything unchanged.